The NPC-move step in the event presentation test sequence does not hold the event until the NPC reaches its target. The next steps, changing the look-at IK and remembering the look target, can start while the NPC is still moving. The sequence should wait for the move to finish so that each step is exercised in order and the test is reliable.

The test builds a chain of event commands on a root: set active, send message, timeline control with waitComplete set to true, then an EventCommand_MoveNpc that moves the npc to world position (3, 0, 0) at moveSpeed 4 with high acceleration. The timeline step already blocks until it completes. The move step does not, so the following ChangeLookAtIK and RememberAndRestore commands probably run while the NPC is still moving. That makes the order of observed effects depend on timing. The fix is to set waitComplete to true on the move command as well, the same way the timeline command does. I am not adding extra yields or delays in the test, because those would only guess at how long the move takes.

Other files change alongside this one. EventCommand_MoveNpc probably gains the waitComplete field and the logic that blocks until arrival, and that still needs a look. The test should confirm that the NPC has reached roughly x = 3 before the look-at change is applied, and that the whole event still completes rather than hanging if arrival is never detected.